The RSA signing and key-handling code in the licensing library is hard to read and maintain. BouncyCastle types are hidden behind aliases whose names misdescribe them: a public key is called "key pair data", and a PEM generator is called a "block". A helper that parses a strong-name public key blob has a name suggesting it is a license file. Local variables have generic or wrong names. I want the code to use the real library type names and honest names for classes, fields and locals, with no change in behaviour. Readers should be able to look types up in the BouncyCastle docs and see what each value holds.

The RSA signature class opens with a block of using-aliases. KeyPairData stands for RsaKeyParameters, PrivateKeyBlob for RsaPrivateCrtKeyParameters and KeyPairBlob for AsymmetricCipherKeyPair. CompositeBase and Expression stand for Asn1Sequence and Asn1Object, PemBlock for MiscPemGenerator, and RsaKeyConverter for DotNetUtilities. Several of these names are misleading. KeyHolder.PublicKey is typed as "key pair data" but only ever holds a public RSA key. "Blob" suggests raw bytes where there is a parsed parameter object. Anyone reading ImportPrivateKeyMaterial has to translate CompositeBase and Expression before the ASN.1 parsing makes sense. The XML digital signature class uses four of the same aliases, so the confusion exists in both places.

I could rename the aliases to better words and keep them. That still leaves readers unable to search for the type, look it up in BouncyCastle, or see at a glance which library call is being made. The aliases add nothing, so I am dropping them and writing the real type names everywhere. For the signature file that means a plain `using Org.BouncyCastle.Asn1;` for Asn1Sequence and Asn1Object. The Crypto, Security and OpenSsl namespaces are already imported there. I still need to confirm that Crypto.Parameters is imported for the RSA parameter types. The XML signature file needs Crypto, Crypto.Parameters and Security imported explicitly once its aliases go.

The internal class LicenseFile2 parses and encodes an RSA public key blob in the strong-name layout: two header uints, a length, then exponent and modulus bytes reversed. It has nothing to do with license files. I will rename it to describe what it parses, and rename its constructor parameter and read method from "pkcs8" to something about a key blob. Its first header field is stored as `_version`, but Encode compares that value against 0x2400 and writes it twice into the blob. It behaves as the blob's signature-algorithm identifier, so the field and the Encode parameter take that name. The `module` parameter becomes `modulus`, and the caught exception variable gets a normal name. The one call site in the signature class that builds RSA parameters from that blob has to follow the rename.

Locals get the same treatment. The byte arrays in ReadBinaryKey, ReadXmlKey, WriteXml-style export and the base64 import are named `array` or `buffer`; I will call them key material. PfxCertificateLoader instances are named `pemFile` in one class and `storage` in another, which are both wrong, so they become `loader`. In the XML class, `s`, `sx` and `pw` become `signedXml` and `pemWriter`. In the ECDSA helper, FieldLength actually computes byte length from `parameters.N.BitLength`, which is the group order and not the field size, so renaming it to something order-based makes the signature-length arithmetic read correctly.

Nothing here should change behaviour. Every alias resolves to exactly the type I am spelling out, so casts such as `(RsaKeyParameters)PublicKeyFactory.CreateKey(...)` and the nine-element sequence check in ImportPrivateKeyMaterial compile to the same thing. The risk is mostly mechanical: a missed reference to the old class name elsewhere in the project, or a missing namespace import. I will build the whole solution and search for the old names, including in XML doc comments. One cref in KeyHolder already points at the alias and must point at AsymmetricCipherKeyPair instead.

Tests should pin down that the observable outputs stay the same. Exporting key material and re-importing it should round-trip the modulus and exponents for both public-only and full keys. PEM output for public and private keys should be identical. Building a signature object from a strong-name public key blob should yield the same modulus and exponent. ECDSA signatures should keep the same length, and a signature produced after the rename should still verify.